Stepping through the procedure misbehaves in several ways. Confirming an unkeyed step redraws the next step's text, but the current step does not move forward, the server is not told, and playback does not start after the last step. A web push for a keyed step advances from the step it names, not from where the user is. The server is sent the step number where it expects the keyed-step slot. A step with more text lines than the one before shows some of them in collapsed rows. A device that is not playing can still look inside a timing window. All of these need fixing.

The step flow has two entry points that should behave the same, and today they do not. sure_btn_Click calls SetStepInfo(nowStep + 1) directly. That repaints the next step, but nowStep itself is never incremented, upnpServer is never told, and the last-step branch in ToNextStep, which per its comment starts playback, is never reached. The fix is to route the button through ToNextStep(nowStep), which sets nowStep = step + 1, calls SetStepInfo and updates the server. I am not adding a second copy of that logic inside the button handler, because the two copies would drift apart again. I will rewrite the handler's comment so it no longer says that the button skips the server update and playback.

The push handler has a similar problem. It stores playUri[e.Step] and playUriStatus[e.Step], which is right, because the URI belongs to the step it was pushed for. But it then calls ToNextStep(e.Step). If the push names a step other than the current one, the flow jumps relative to that step and can skip steps or go backward. Advancing from nowStep keeps the sequence linear, and the URI still lands in its own slot.

Inside ToNextStep, upnpServer.SetStep receives nowStep. The server indexes by keyed-step slot, not by step number, so the value has to be nowStepTextKeyIndex. SetStepInfo probably leaves that index negative when the new step has no key, so I clamp it with Math.Max(…, 0) so that no negative slot is ever sent. I still need to check in SetStepInfo which value it assigns for unkeyed steps, to confirm that 0 is a sensible fallback there.

The row-height loop in SetStepInfo starts at lines.Length and only ever sets rows to 0. Once a short step collapses rows, a longer step that follows never restores them, so its extra lines stay hidden. Looping over all six rows and setting each one to 40 or 0, depending on whether i < lines.Length, makes each call independent of the step before it. I should also check that 40 matches the rows' original height in the XAML.

In the timing code, -1 marks a device that is not playing or has incomplete data. A real index is extrapolated from PlayDts plus elapsed ticks, but -1 is an ordinary number, and a window whose lower bound is at or below -1 would probably treat the idle device as inside it. long.MinValue lies below every window, so the comparisons need no extra idle check. I still need to check that no code does arithmetic on these indices that could overflow from MinValue. The native message callbacks change alongside this work. They decode only the b message bytes, so the text no longer ends in a '\0' character. The disk serial lookup also tolerates a drive that reports no serial.

Tests should cover the following. Pressing sure on an unkeyed step increments nowStep and sends the keyed-slot index to the server. On the final step it reaches the playback branch. A push whose e.Step differs from nowStep still advances by exactly one from nowStep. Going from a step with two lines to one with five shows five rows at 40. An idle device never matches a window that starts at a negative value.